The test helpers can only produce synthetic corner coordinates, and every caller passes its own camera constants and board pose. Nothing can make an actual image of a checkerboard, so the path a user takes through the calibration window (add images, detect corners, calibrate) goes untested. I want the helpers to render views of a 9x6, 30 mm board at a shared set of known poses, seen by one known camera with radial distortion. Then a test can drive detection and calibration end to end and check the recovered focal length, principal point and distortion against the true values.

Today `Project` takes a board size, square size, two rotation angles, three translations, the camera's f, cx, cy and k1, and two output arrays with an offset. It loops over the inner corners in row-major order, W-1 per row. Each corner is rotated with R = Ry·Rx, shifted, divided by depth, and the radial factor 1 + k1·r² is applied. The projection math sits inside the loop, so nothing can project an arbitrary board point, and every caller supplies its own camera numbers and pose.

To render a board image I need to project any plane point, not only inner corners. I will pull the math out into a `Project(X, Y, pose)` that returns a `PointF`. `Corners` then keeps the old row-major filling on top of it. The camera (`F`, `Cx`, `Cy`, `K1`) and six `Poses` become shared constants. That way the corner-only tests and the rendered-image test use exactly the same ground truth, and the assertions can compare against `TestData.F` and similar instead of repeated literals. A pose is packed as five doubles: rx, ry, tx, ty, tz. It is less self-describing than named arguments, but it keeps the table short.

For the image, `SaveView` draws a 640x480 24-bit bitmap with a gray background. A white quad sits behind the squares so the board stands apart from the background. Black squares follow the (r+c)%2 pattern, and antialiasing gives edges with subpixel shading. Each square's corners are projected and filled as a quad, with the square's far corner at (c·30, r·30). With c from 0 to 8 and r from 0 to 5, the inner corners then land at 0..210 by 0..120 mm, the same points `Corners` produces for 9x6 at 30 mm. The file goes through the existing `File(name)` helper and is saved as PNG.

There are a few edge cases. With distortion, a square's real edges would curve, but a filled quad draws chords between projected vertices. The corners themselves are exact, so detection should still land on them. The edges just curve less than a real lens would make them. The rendered test therefore needs loose tolerances, and ±8 on f and ±3 on the principal point look reasonable. The poses have to keep the whole board, margin included, inside 640x480; I expect depths of 600–720 mm with the given offsets to manage that, but the rendered images need a look. `Project` now returns floats, so `Corners` loses some precision compared with the double path. For the noise-free tests that is far below the 2- and 3-decimal checks on f, cy and k1.

Elsewhere, any caller of the old 15-argument `Project` has to move to `Corners` with a pose from the shared table. The file probably needs `System.Drawing` and `System.Drawing.Imaging` imported for `Bitmap`, `Graphics` and `ImageFormat`, so I should check its usings.

Tests should pin down the following. Each rendered view is detected (image status 1), and calibrating through the window gives intrinsics near the true camera, a results entry and a filled results list. With `Corners` data for all six poses, each calibration type recovers F, Cy and K1 closely, the reported errors match the square root of the covariance diagonal, and the reprojection error stays near zero. A single view fails and clears the calibration status.